Two problems with shipyard hull bills. First, a bill asked for before the item database is up stays broken, because the failed result is served again until a reset or a config change. Second, a bill that lists the same item on more than one line counts as affordable when the player holds enough for any single line, not for all of them together. A bill read too early should be read again once the database is up, and affordability should check the full amount owed of each item.

Right now the hull cost lookup stores every parsed result in Cache and CachedSpec, keyed by hull. That includes one parsed while ObjectDB.instance is null, which is probably invalid because items cannot be resolved yet. That bad result then sticks. Keeping invalid bills cached only to avoid repeating the warning is fine, but not for this transient case. I will return the parsed cost without storing it whenever ObjectDB.instance is null. The warning may then repeat until the database exists, and that is acceptable. CanAfford compares Have(inventory, line) with line.Amount for each line on its own, so two lines naming the same SharedName are each checked against the whole stack.

I am keeping the loop and comparing against the sum of Amount over all lines sharing that SharedName. This uses LINQ, so the file needs System.Linq. Merging the lines at parse time would be the other option, but it would change what Lines reports. The same fix applies to the sibling copies of this logic in the other files. A test should destroy ObjectDB, check that ForHull("Raft") is invalid, restore the database, and check that the same call is now valid. A duplicate-line affordability case is worth a test too.